When a configuration does not place the floor's bottom offset at the room level, existing floors are never reused. They are compared against the bare type offset, but they should be compared against that offset plus the room's base offset. Reuse should work in both modes. Separately, created floors should come out non-structural instead of having their core thickness forced to zero.

Right now the reuse check reads FLOOR_HEIGHTABOVELEVEL_PARAM on an existing floor and compares it, within _tolerance, to floorTypeItem.LevelOffset.MmToFt(). That only matches when configurationItem.IsBottomOffsetRoomLevel is true. In the other mode, the height we set on a created floor (levelOffset) probably includes roomWrapper.Room.BaseOffset. That would make stored floors sit at the type offset plus the room's base offset, so every such floor fails the check and gets skipped as a mismatch. The fix is to branch on IsBottomOffsetRoomLevel inside the comparison. Add Room.BaseOffset, which is already in feet, to the converted millimetre offset. I still need to confirm that this matches exactly how levelOffset is computed further down, so reuse and creation agree. A room with zero base offset should behave the same in both modes. A test should cover a room with a non-zero base offset in each mode and assert the floor is reused only at the matching height.

The second need is on creation. Setting STRUCTURAL_FLOOR_CORE_THICKNESS to 0 is not what we want. The goal is that created finish floors are non-structural, so I set FLOOR_PARAM_IS_STRUCTURAL to 0 instead and update the comment. A test should check that the structural flag is off on a freshly created floor.